When a user adds a taxi path in the airport editor, there are two places where the new path takes its attributes from an existing path. One is starting a path from an existing taxi point. The other is branching off the middle of the current path. Each place builds its own copy of the same set of attributes: airport, name, surface type, type, weight limit and width. If one copy is updated and the other is not, paths created the two ways will come out different without anyone noticing. Both should always produce a new path with the same inherited attributes, and the behaviour users see today should not change.

In the method that begins a new taxi path, there are two branches. The first picks a template path for an existing taxi point: `defPath` if it is set, otherwise `currentTaxiPoint.TaxiPaths[0]`. The second runs when the mouse is within 0.0025 of `currentTaxiPath`. It inserts a point into that path, and the inserted point becomes `newTaxiPoint`. Each branch then builds a `TaxiPath` object initializer that sets `AirportId` from `airport.Id` and copies Name, SurfaceType, Type, WeightLimit and Width from the source path. Neither branch copies anything else. The two initializers match today, but nothing keeps them matching.

I'll move that construction into one private helper on the view model that takes a source `TaxiPath` and returns the fresh path. It is an instance method because it needs `airport`. I'm not adding a copy constructor on `TaxiPath`, because `AirportId` comes from the editor's current airport and not from the source path. A general clone would also bring in IDs and points the new path must not share. Everything after construction stays as it is. That includes the `ref` calls to `DataMgr.AddNewTaxiPathToExistingTaxiPt`, the nulling of `currentTaxiPoint` and `currentTaxiPath`, and setting `newlyAddedTaxiPath`.

In the first branch the source cannot be null just because the point has no paths. The current code would already fail there on `TaxiPaths[0]`, so the helper adds no new failure mode. A test should cover both branches and check that the new path has the airport's id and the five copied attributes. It should also check that the new path starts with no taxi points of its own before the data manager attaches it, since neither initializer sets any.